The managed negative tester cannot currently run anything on the board. A master program can be built in .NET, but there is no way to hand it to the board's negative tester, so negative tests cannot be driven from managed code at all. I want to submit a master program, get an exception if the board refuses it, and have the Completion event fire with the result once the board has run it. A write to a responding slave should report OK and really land on the bus. A write to an absent address should report NACK and leave memory untouched.

Today the managed NegativeTester wrapper holds the native handle and hooks up completion in its constructor. It has no method that submits a program. The hookup also looks wrong. It passes ConvertCompletion.COMPLETION to Module1.akl, and what that value is is unclear. The native side expects a callback taking the ConvertCompletion pointer and a CNegativeTester.EResult. So I will pass the address of the static ConvertCompletion.Completion as a typed function pointer. Without that, Completion would probably never reach managed code even once submission works.

For submission I follow the pattern the wrapper already uses. After CheckDisposed, I build a native CNegativeTester.SMessagesMaster and allocate its level array with Module1.@new, sized to Levels.Count. I copy every LevelsMaster field across, converting the enums for stop trigger and NACK behaviour, and also copy LoopCnt and NackBehaviour. Then I call Module1.NegativeTesterTransferData and map any NativeException through ExceptionMapping.ToManaged. Module1.wp frees the native struct in a finally block, so the allocation is released on the error path too. The call returns once the board has accepted the program. The result comes back only through Completion. An empty level list gives a zero-byte allocation, which I should probably make sure the native side tolerates.

The test builds a plain write program with NegativeTesterMaster: start, the address byte, then data bytes, each followed by a receive-ack bit, then stop. Against 0x50, Completion must fire exactly once with RESULT_OK. A normal master read of register 0x3A must then return the written bytes. The tracer must also show one transfer to 0x50 carrying 0x3A, 0x15, 0x8E. Against 0x51, the second result must be RESULT_NACK, there must be exactly two results, and the earlier data must be unchanged.